The game's UI tests only see raw localization keys where players see translated text. Hints, labels and skill descriptions come through as "levelup_upto", "levelup_teamlevellimit", "skillitem_desc_none_friendship" and "[player_card_power] 已上鎖". The tests then pin the keys themselves, so they cannot catch a missing translation, a broken format string or a value that never gets filled in. The tests should run with the real Traditional Chinese strings and assert the exact text a player reads, including any numbers or names placed into it.

Right now the growth tests assert on strings like "levelup_upto", "levelup_alert_levellimit5", "levelup_growthpointnotenough" and "levelup_silverballnotenough". These are lookup keys, not text. The test session probably has no localization table loaded, so every lookup falls through and returns its key. The player-detail assertion for the empty friendship slot reads "skillitem_desc_none_friendship", and the lock hint reads "[player_card_power] 已上鎖". That second one shows the problem is in the lookup, not in how the hint is built: the surrounding "已上鎖" is already Chinese, and only the ability name inside the brackets is left as a key.

This is worse than cosmetic. Where a message has parameters, an untranslated key has no placeholder to fill. "levelup_alert_levellimit5" is just a key with a digit stuck on. In the shop tests, the refresh prompt comes out as two keys glued together. So the current assertions would pass even if the level number or the refresh count were wrong. With real strings, "已達球隊等級上限：5" and "升到5級！" prove that the team level and the new level actually reach the message.

I could keep asserting keys and add separate checks that each key exists in the table. But that tests the table, not what the screen shows, and it would miss formatting mistakes. Loading the real strings into the test session is the better choice, and then asserting the rendered Chinese text. That setup work is outside this file. Here I only update the expected values: the friendship description, the level-up hint, the team-level cap hint, the five-times cap hint, and the two theory cases for missing growth points and silver. The power-lock hint becomes "[力量] 已上鎖". The theory's InlineData strings change to match, and the test body passing `hint` to `play.Hint` stays as it is.

Some cases need care. Any text that was already literal Chinese, such as "只能上鎖三項能力值", "強打" and the numeric labels, should stay the same, and a translated table must not change it. The cap hint depends on the team level in the fixture being 5, so its expected text has that number in it. The shop, quest and home tests have the same key-shaped expectations, for example "game_construction" and "quest_speed_up_success", so they move to the Chinese text at the same time. If I leave any of them behind, it will fail once the strings load. I also need to check that nothing in those suites relied on the untranslated behaviour, such as the `Contains` checks on the team description.

The tests should pin exact player-visible strings, including the filled-in values, and still check that `Engine.Errors` stays empty. That way a missing key or a format-argument mismatch shows up as a failure instead of passing quietly.